The plugin's lifecycle handling is fragile in three places. A failure while building the logged-in main form is swallowed, and the caller may get back a stale or disposed form with an empty error. The screen-size query leaks the temporary form it creates. Shutdown tears down the trade library before the user is logged out. Failures should be reported with their message, and cleanup should release resources in a safe order.

In the method that builds the logged-in form, the catch discards the exception, sets info to an empty string and leaves myLoginedForm as it was. As the existing comment admits, the caller then gets null or a form that was already disposed, with no way to tell what went wrong. I want the catch to capture the exception, set myLoginedForm to null explicitly and put ex.Message into info, so the caller gets a clear null plus a readable reason. The screen-size helper creates a temporary form f only to call Screen.GetWorkingArea, and never disposes it. Once r holds the rectangle, f is no longer needed, so I dispose it right after that call.

Dispose currently calls tradeLibrary.Dispose() first and only then closes the main form and runs the logout path. That logout path logs "注销用户时发生错误" when it fails, and it probably still relies on the trade library. I'll move the trade library teardown to the end, after the form close and logout. A test should check that a constructor failure returns null with a non-empty info, and that Dispose logs out before the library goes away.